The parameter-set download and upload strategies that go through the parameter manager each carry their own copy of the same plumbing. That plumbing is the lazily injected ParameterManager property, the Device property, the volatile abort flag and the Abort method. Any fix to this code has to be made twice, and the two copies can drift apart. The shared behaviour should live in one place, and both strategies should keep working exactly as they do now.

Right now ParameterManagerParameterSetDownload and ParameterManagerParameterSetUpload each hold a private parameterManager field and a [Dependency] ParameterManager property. That property calls SystemManager.InjectServices(this) on first access when the field is null. Each class also has an auto-property Device, a private volatile aborted flag, and an Abort() that sets the flag. The two copies are the same except for the class they sit in. I'm moving them into an abstract base class in the same namespace, and both strategies will derive from it. They keep implementing IParameterSetDownload or IParameterSetUpload plus IDeviceStrategy, so the base class itself doesn't need to declare those interfaces.

The aborted flag has to become protected in the base. The download loop and the upload loop both read it, and upload returns null when it is set. It stays volatile because Abort is called from another thread while a transfer is running. The injection path is the part to watch. InjectServices(this) now works on an instance of the subclass, so the [Dependency] attribute on the inherited property still has to be picked up. A test should check that a freshly created strategy resolves ParameterManager through injection, and that calling Abort mid-transfer makes upload return null and stops the download. The Unity and Model.Device usings move to the new base class and come out of both strategy files.